The CSV reader's exit code enum is getting a shorter success value, and the old name is going away. The three import routines in this class still compare ReadData() against the old success name, so they will stop compiling. They need to keep flagging unreadable input files exactly as they do now.

In three places, the loaders for the main items, operations and reminders call csvFormatter.ReadData() and compare the result to CsvFormat.EExitCode.NoErrors. Any other value records an error at record and field -1 with the message "input file cannot be read [path]" and sets error to true. The enum member is being renamed to Ok, so these references have to follow. All three comparisons are identical, so I only swap the member name and leave the control flow and message text untouched. I don't add a shim or alias for NoErrors, because that would keep two names for the same state.

The CsvFormat side and any other callers probably change elsewhere, and I still need to search the project for remaining NoErrors references. A test should confirm that a readable file still parses without errors in each of the three loaders, and that a missing or unreadable file still produces the -1/-1 error entry with the file path in the message.